The code that builds a topic subscription's details no longer compiles against the current forward-to status check. That check now probably returns an unnamed pair, and its parameter names have likely changed. The call sites still use the old named argument and the old named result fields. The build has to work again, and the subscription view must still show the same things: whether the forward-to target and the dead-letter forward-to target exist, with a status text for each. Each target must keep its own result, with the existence link and the text in the right fields.

When the view model for a topic subscription is built, CheckForwardToStatus is called twice. The first call checks topicSubscription.ForwardTo and the second checks ForwardDeadLetteredMessagesTo. Both pass ServiceBusResourceType.Topic and the shared adminClient. The dead-letter call also passes true for the flag before the client, and the normal call leaves that flag at its default. Each result is then read through named tuple members, .Link and .Text, to fill ForwardToExists, ForwardToExistsText, ForwardDeadLetterMessagesToExists and ForwardDeadLetterMessagesToExistsText.

Other code around this is being renamed. Queue and topic lookups now compare QueueName, TopicName and SubscriptionName, and the schema builder calls have dropped their named arguments. So CheckForwardToStatus probably no longer exposes the names these call sites depend on. The named argument adminClient: and the .Link/.Text members will not bind. I still need to check its declaration to confirm the new parameter order and the tuple shape.

I could rename the call-site labels to match whatever the new declaration uses. Passing every argument by position is less tied to parameter names, though, and it matches how the schema calls are now written. For the normal forward target that means writing the flag out as false, because a positional argument cannot skip it to reach the client. On the result side I'll read Item1 and Item2. The risk is the order. Item1 has to be the display text and Item2 the existence link, and swapping them would compile but put a link where the text belongs and the other way round. I need to check the tuple order in the declaration before I commit to this mapping. The dead-letter call must keep true so its state stays separate from the normal target. Null forward targets go through unchanged; the ForwardTo display string and the "Disabled" fallback for ForwardToLink are not touched.

Other callers of CheckForwardToStatus, such as the queue path, probably need the same update. I should search for every use of it. A test should build a subscription that has both a forward target and a dead-letter forward target, then check that each Exists and ExistsText field holds the value for its own target and that the flag was passed correctly. It should also cover the case where there is no forward target at all.